Several dialogs in RentaZo.Project still build their link-style labels from Bridarix.Utils.GUI.CommonControls.LinkLabelEx, while the rest of the product uses RentaZo.Utils.Gui.CommonControls.LinkLabelEx. This applies to the auto join/split options and fragment assembly settings links in one dialog, and to similar links in a few other forms. The forms should use the RentaZo control so all link labels come from one library and behave alike. Bridarix.Utils.GUI references should stay only where no RentaZo equivalent is used yet.

Right now the designer code of this form declares llAutoJoinSplitOptions and llFragAssSettings as Bridarix.Utils.GUI.CommonControls.LinkLabelEx and creates them in InitializeComponent with that type. Other controls in the same form still come from Bridarix, for example horizontalLine1, a Bridarix.Utils.GUI.CommonControls.HorizontalLine. What I need is to move the link labels to RentaZo.Utils.Gui.CommonControls.LinkLabelEx, the same switch I'm making in the MT settings form (llConfigMT), the documents tab (linkLabelAssign) and the dialog with lnkConfigure.

I'll swap only the fully qualified type name in the field declarations and in the constructor calls, and I won't touch the rest of the designer code. I could add a using alias here, the way two code files in this change do with LinkLabelEx = RentaZo.Utils.Gui.CommonControls.LinkLabelEx. In designer-generated files, though, full qualification matches the surrounding style and survives when the designer regenerates the file. HorizontalLine stays on Bridarix for now, because this change doesn't move it.

The main risk is that the property set and events the designer assigns to these labels, such as click handlers, link text and layout, probably expect the same members on the RentaZo control. I still need to check that the RentaZo LinkLabelEx exposes them, and that the project references the assembly that defines it. A test only has to confirm that each form builds and opens, and that the links are still there and fire their handlers. Beyond that, the change is a compile-level swap.